The HMS Import command, which reads an HMS basin file and writes its subbasin and reach parameters back into the map layers and method tables, has no automated coverage. A change to field names, unit handling or the dialog flow could break it silently. I want tests that import a small basin file and confirm the right values land on the subbasin feature, the reach feature and the SCS and lag method tables. They should also confirm that pointing the import at a file that does not exist produces a clear message naming the path.

The tests in ProjectTests already drive commands through a MainView with a geodatabase and map, clicking menu items via TestHost.Click and answering dialogs with a DialogWatcher. HMS Import is not exercised, so I am adding a scene that the import can run against end to end. It needs a Subbasin polygon layer and a River polyline layer, both keyed by HYDROID. The subbasin gets NAME, LOSSMET, TRANSMET and BASEMET as strings and Area_HMS, BasinCN and BasinLag as doubles. The river gets NAME and ROUTEMET. One subbasin, W10, has HYDROID 7 and one reach, R20, has HYDROID 8. Next to them I create empty LossRate_SCS, Transform_SCS and Route_Lag tables, each with a FeatureID integer and one parameter field. The importer presumably looks these tables up by method name.

The basin file I write is minimal: a Basin header, a Subbasin block for W10 with area, SCS loss rate, curve number, SCS transform and a lag, and a Reach block for R20 with lag routing and a lag. The values are chosen so each one can be traced. The subbasin lag is written as 90 while the expected BasinLag is 1.5. That fixes the expectation that the subbasin transform lag is converted from minutes to hours on import. The reach lag of 12 is expected to arrive unchanged in Route_Lag. If that asymmetry is not what the importer really does, the test will say so, and I still need to check where the conversion lives.

I put the scene in a Friend Shared function that returns the file path rather than inlining it in each test. The missing-file test needs the same layers, so the import gets past layer selection and fails only on the path. Other test classes will probably want the same fixture for an export round trip. The dialog answer is also a shared helper. The command probably shows a layer-selection dialog first and then a frmSelectFileLocation. For the latter I fill txtLocation and press btnOK, so its own validation runs. Setting DialogResult directly would skip that. Any other dialog just gets DialogResult.OK.

For the success case I assert that the last message is "HMS file is successfully imported!". On the subbasin, which is layer 1 because the river layer was added later and sits on top, I check Area_HMS, LOSSMET, TRANSMET, BasinCN and BasinLag. On the river I check ROUTEMET is "Lag". For each method table I read the first row and compare FeatureID and the parameter, as strings, against 7/75, 7/1.5 and 8/12. Comparing strings keeps the assertions independent of whether values come back as Integer or Double boxes.

For the failure case I point the dialog at a None.basin in the same folder that is never created. I expect the final message to be the full path followed by " does not exist.". That pins both the wording and that the path is echoed back, not just the file name.

Edge cases I am leaving alone: multiple subbasins, names in the file that are not in the layer, and methods with no matching table. Nothing else should need to change. The layer helpers, Shape, AddFeature and DialogWatcher are used as they already are, though I should confirm that AddLayerIn accepts the key field argument the way I pass it.